The phone remote-job tests repeat the same long tap sequence to open a folder on the local tab, and each test class keeps its own copy of the folder-making helper. Several tests also refresh the remote listing again straight after connecting, which only slows them down. The cancel-download test waits on the transfer's error text in a way that can throw while that text is still empty, instead of simply waiting. Make these tests shorter and consistent with the local-tab tests, drop the redundant steps, and make the cancel wait tolerate a missing error and fail with a clear message.

Right now the remote-job test class has a private `Folder(root, name)` that creates the directory and returns it with a trailing slash. The local-job tests have a near copy that only works under `Storage`. Whenever a remote test needs the local tab at a given folder, it spells out "tab 2", "tap buttonMore", "tap Home Directory", "tap buttonMore", "tap Refresh", "tap <name>" inline. The transfer, exists and manual tests each carry a slightly different version of this, and the local-job tests repeat it too. `Connect` also returns the output of its `Do` call, but no caller appears to use it.

To fix this I'm moving one `Folder(root, name)` into the shared phone-user helpers, which are imported statically, and adding an `OpenLocal(name)` there that runs that exact local-tab sequence and returns its output. The local-job tests switch to `Folder(Storage, ...)` and `OpenLocal`, so both classes drive the local tab the same way. I'm keeping the root as a parameter, not fixing it to `Storage`, because the remote tests build folders under `FtpFolder`, as in `Folder(FtpFolder, "down")`. `Connect` becomes void, since its result isn't read.

While tidying I'm also cutting steps that repeat work. `Connect` already taps the server, waits, refreshes and waits again. The transfer test then refreshes the remote tab once more before going local, the opening test refreshes the remote tab after visiting the local Home Directory, and the manual test refreshes and waits after returning to tab 1. I'm removing those extra refreshes. The one risk is that one of them was quietly covering for a listing that wasn't ready. The manual test goes back to tab 1 and straight into Manual Transfer, which takes a typed file name, so it probably doesn't depend on the remote rows being fresh. The opening test taps `open.txt` right after returning to tab 1, and that listing comes from `Connect`'s own refresh, so it should still be there. I'll watch those two tests closely when they run.

The real bug is in the cancel check. `UiThread.WaitUntil(() => download.Error.Contains(...), 30s)` dereferences `Error` inside the predicate. Until the cancel lands, `Error` may still be null, and then the wait throws instead of polling. I'm making the predicate null-safe with `download.Error?.Contains(...) == true`. I'm also using the core tests' `TestServer.Until`, with the label "the cancel" and the same 30 seconds, which probably produces a clearer failure than a bare `Assert.True(false)`. That helper is awaited, so the test becomes `async Task`. xunit handles that, and the class needs `System.Threading.Tasks` and `FTPRushCore.Tests` imports. It also means the wait no longer goes through `UiThread`, so I should check that reading `download.Error` off the UI thread is harmless here. It's only a string read on the bound transfer item, so it likely is.

Nothing else has to change for the cancel path. The speed-limit reset and the checks that `big.bin` wasn't opened and wasn't fully saved stay as they are.

What the tests should still pin down is unchanged. Uploading `a.txt` and folder `d` must land on the FTP server with the right contents. An existing target must raise the AskActionPage popup. Manual Transfer with the queue option on must show one queued item. Cancelling a throttled download must set the transfer-canceled error, must not open the file, and must not leave a complete 200000-byte copy in storage. If `OpenLocal` lands on the wrong folder, the row taps after it fail quickly, so the shared helper gets exercised by every caller that taps rows after it.